When a saved mission names departure or arrival runway numbers that match none of its airports' runways, flying it currently stops partway through: the error is logged, but no HUD appears and the landing target is never set. The mission should still start, picking one of the departure airport's runways at random and using one of the destination airport's runways as the landing target.

In TGGameManager the start-up code looks up the runway number saved for the mission. When no runway matches, it logs the error with Debug.LogError, picks a random index into component.Positions (and likewise into component4.Positions for the arrival), and then returns. That early return throws away the fallback index it has just picked. Everything after it is skipped: creating HUD-FLYWINGS, finding the LandingHelper layout, and setting tGLandingHelper.thresholdLandingPosition. Removing the two returns lets the random index flow into the rest of the setup, which is clearly what the Random.Range line intends. I keep the LogError so the bad saved data is still reported. Since Random.Range's upper bound is exclusive, the index stays in range as long as the airport has at least one position.

The test selects the cezna172 family and sets SELECTED_MISSION_FROM_RUNWAY_NUMBER to "09" and SELECTED_MISSION_TO_RUNWAY_NUMBER to "27". I expect these to match nothing at TNCM and TFFG, though that still needs checking. It should then confirm that the aircraft and a HUDInfos exist. It should also check that the aircraft's world position, with the world offset added, lies within 5 units of one of TNCM's positions, and that the landing threshold is one of TFFG's positions. Finally, no "Exception: " entries should appear in EngineHost.Errors. It must not assert that there are no errors at all, because the expected LogError will be recorded.